When the inventory window closes, the "new" marks on items, materials or equipment stay set. Players keep seeing the same entries flagged as new even after viewing them. Closing the inventory should clear the new marks of whichever tab was showing, on the server.

Right now Close_End in MainItemDlg first runs the base close. Then it hands back to LordInfoDlg or the workshop when one of them opened the inventory, and clears those flags and the equipment filter. Nothing tells the server that the shown tab has been seen, so the new marks survive. I'll branch on _state at close. STATE.ITEM calls ReqRemoveNewItem on the Inventory singleton and STATE.MATERIAL calls ReqRemoveNewMaterial. Every other state falls to ReqRemoveNewEquip, which I take to be the equipment tab, though any other state value would also land there and needs a check.

I'm clearing only the current tab, not all three, because the marks on tabs the player never opened should stay. I'll do it at close rather than on each tab switch so there is one request per visit. The catch is that switching tabs without closing leaves the earlier tab marked. I also need to confirm that these request methods exist on Inventory and that the server side handles them. A test should check that closing on each state sends exactly the matching request.